The login wrapper service has several defects that keep it from building and running against the common database. In the create-login, logout and password-override flows, the audit record's client IP is filled with the application mode, so the audit trail never shows where a request came from. The user, login, configuration and token lookups read from the application database, not the common database where those tables live. One status mapping and one crypto-parameter declaration do not match the shared contracts. The service should compile, hit the right database, and record the real client IP.

I read the service top to bottom. Three places build a PelroRioAuditRequest by copying fields across from the incoming request: the create-login path, the logout path, and the password-override path. In each one, ClientIP is assigned from ApplicationMode. The neighbouring lines copy ClientMachineName, ClientOperatingSystem and ApplicationStartupPath from fields with matching names, so this looks like a copy-paste slip. Every audit row therefore stores something like "Web" where the IP should be. The fix is to read ClientIP from the same source object in all three places. In the password-override path, ApplicationMode is hard-coded to "WEB_PWD_OVRDE", and that stays as it is.

The accessor calls are the second group. The user-blocked check, the email lookup, VerifyUser, the password-modified update, the configuration read, the token-expiry lookup and the fallback in the password check all call GetAccessor(DBN.AppDatabase). The SQL they run names tables such as Login and Config_Settings. The update even qualifies its table as PELRORIO_DBN.Instance().CommonDBName + "..Login". These queries belong to the common database, so running them on the app database connection works only when both happen to be the same catalogue. I will switch each of them to DBN.CommonDBName. I considered fully qualifying every table name instead and leaving the accessor alone. That would mean editing every SQL string, and it would still leave the connection pointed at the wrong place for the unqualified queries, like the Config_Settings read. Changing the accessor is the smaller and more consistent fix. I will still check whether any other accessor in the service that I am not changing is meant to stay on the app database.

The create-login switch maps PelroRio.DataContracts.Enums.Com.PelroRioProcessStatus onto the wrapper's own status. Its NotApplicable case does not fit that shared enum. NONE is the member that corresponds to the wrapper's None, so the case should use it. The default branch still catches anything else.

In the "MSDN" key-generation branch, the result of PELRORIO_CRYPARAM_FACTORY.CreateKVPairObject is stored in a variable of type PELRORIO_CRYPARAM_KVPAIR. The factory probably returns the base type PELRORIO_CRYPARAMS_BASE. Declaring the variable as the base type lets it compile without a cast. PELRORIO_ED_PROCESSOR presumably takes the base type in its constructor, so nothing downstream needs to change. I should confirm that constructor signature before settling on this.

Edge cases: if a caller omits ClientIP, the audit now records null or empty where it used to hold the mode. That is more honest, but I should check that the audit writer tolerates a missing value. The password-check fallback creates an accessor only when oDBAccessor is null. If an earlier step already created one on some other database, it is reused. Switching the rest to CommonDBName makes that reuse consistent.

For tests, hosting the wrapper and posting JSON through its endpoints is the useful level. The audit payload should use deliberately different values, such as ClientIP "10.1.1.1" and ApplicationMode "Web", so that a mix-up between the two is visible. The tests should pin down three things. CreateLoginID should refuse an existing user with the "already exists" message. VerifyUser should map L_Status to "Active User!", "Deactivated User!" and "New User!", and should report a missing user when the user and email pair does not match. IsValidOTP should return SUCCESS, UNMATCH, EXPIRED or INVALID depending on the Config_Settings period, so the common-database lookups are exercised end to end.